The JourneysMineSweeper and HotCocoaMachine tests build each game by hand and feed it scripted server replies. Every scene reference is made up on the spot. They call the game's handlers directly instead of going through the start's hub, the real launch path and the offline server. That means they can pass while the game fails as actually launched. For example, the offline server does not answer the journey (90119) at all.

The wanted state is that both games launch from the hub the way the program launches them, on levels built by the start's scene loader. The journey's board should come from the offline server, and the player's taps should go through the UI. Gem payouts should be checked against what the server actually credits.

Right now NewMineSweeper builds a JourneysMineSweeperGameManager through NewGame and wires every field by hand: camera, UI manager, gem label, board, avatar, exit, treasure prefabs, fog, warnings. ServerSays then fakes the start, move and treasure replies. The HotCocoaMachine test does the same. It uses its own Objects and NewCup helpers and about two dozen assignments. Then it calls cupSelector.Selected, cocoaSelector.Selected and the topping selectors directly. None of this passes through SharedUtils.LoadMiniGame, the level loader or the offline server. The test proves the handlers do something when handed exactly what the test expects, and that is all.

I want one helper, Level<T>, that does what the program does. It boots Screens.ScreenWorld into the hub and marks scene Main loaded, since the start normally reaches it from the splash. LevelManager keeps that flag in a non-public setter, so I set it by reflection. The helper then calls SharedUtils.LoadMiniGame with the game id. It runs until MiniGameBase.baseInstance is a T that has started and neither LevelManager nor CoreLoadingManager is loading, giving up after 3000 frames. It records UserInfo.Me.Gems at launch, so a matching GemsSinceLaunch can measure what the server really paid. GemsSinceLaunch runs a few frames first to let replies arrive. Because the hub is booted, Dispose has to call Screens.ScreenWorld.Leave so the next test starts clean. The level objects come from the start's scene builders for MG_JourneysMineSweeper and MG_HotCocoaMachine. The offline server gains a journey handler that answers start, move and jf.

For the journey I can't script the board any more, because the server deals it from the first TreasureHuntChartData journey. The test has to hold for any board. I read _revealedStatus and expect a 2×5 board with the exit at x 4. Then I walk columns 2 to 4, rows 0 and 1, while taps are accepted. After each tap, either taps are still open or that cell is now open. The board holds a phantom, so the walk ends either at a phantom or at the exit, where _gameState is 3. After that, taps must be refused, and the gem label must equal the gems the server credited. The close button must return to level 1446.

The second journey test covers refusals. Column 3 is two cells from the start area, so tapping it asks nothing and it stays closed. I pick the row by whether open[0,4] is 1, because the exit's surroundings may already be open. Holding on that fogged cell places a Marker, and holding again removes it. Holding on an open cell like (1,0) places nothing. A flagged fogged cell at (2,0) isn't walked into when tapped.

For HotCocoaMachine I replace direct selector calls with what the player does. The cup is chosen with UICamera.Click on the cup. The colour is picked through OnSwapColorClicked and OnSelectColorClicked. Cocoa and toppings are chosen by a Tap helper that clicks the named child, such as DarkBrown, Marshmallow or ChocolateChips. These names must match what the scene builder creates, which I still need to confirm. The emote index expectations stay the same, and the gem check becomes GemsSinceLaunch equal to zero.

Edge cases to watch are timing and randomness. RunUntil bounds keep a hung launch from spinning forever, and Player.LastException must stay null through the walk. The journey assertions rely only on invariants, not on where treasures fall, so the tests shouldn't flake on different boards.